The document project no longer builds against the current shared libraries. Several enum members it uses have been renamed: the logger's error level, the unit-system values, the code identifier for EC2-3, and some equation variable names. The file also carries many using directives for namespaces it doesn't need. It should compile again and keep its behaviour, including how an over-long HTML output path is logged and rejected.

When the HTML output path is longer than 259 characters, this file writes an error line through codeDocumentBuilder.Logger. It then returns a failed tuple carrying the logger and an empty string. The error is written with LoggerType.ErrorLine, and that name no longer exists now that the logger enum uses ERROR. The guard itself stays as it is, meaning the same 259 bound, the same translated "GUI_LongPath" message and the same return value. Only the enum member changes. I'm keeping it a straight rename rather than adding an alias on the enum side, because other files are renamed the same way: UnitSystem.Si/Us/kN_m become METRIC/IMPERIAL, Code.EC2_3 becomes EC23, and variables like Ncr become N_cr.

I'm also dropping a large set of usings this file probably no longer relies on: the Ec/Nf/EC23 document and results namespaces, Defaults, BucklingSlenderness, kDg.Algebra, Equations, and the Section, CoeffsRecom and Line aliases. The compiler will confirm none of them were still needed. I'll check that removing the Section and Line aliases doesn't quietly bind an unqualified name to some other type. A test should feed a path over 259 characters and check that it returns false with an empty string and logs one ERROR entry. It should also check that a path of exactly 259 characters is not rejected.